The string getters in this configuration helper, such as GetComponentLibaryPath, GetActiveFunction, GetComponentName and GetDisplayVersion, all call .ToString() on a value that is already a string. The extra call is noise. It suggests to readers that the lookup might hand back some other type, and it hides what actually happens when a value is missing. I want these getters to return the lookup result directly. Each getter should keep its key and its default, and callers should see the same values as before. This cleanup goes with a similar tidy-up of redundant locals in the related helper code.

Every getter here reads a value with GetValue(key, default) and then calls .ToString() on the result. The default is always a string literal: mostly the empty string, and "tools4revit" for GetComponentName. Related code assigns ConfigAppDomain.GetValue("ApplicationData_ProductBR21", ProductName) straight to a string with no conversion, so the overload that takes a string default already returns string. The .ToString() calls therefore do no conversion. They are leftovers that make the code read as if an object came back.

The fix is to return the GetValue result as it is, in each of these getters: GetComponentLibaryPathToMetricOrImperial, GetComponentLibaryPath, the two getters wrapped in try/catch for "ZalvaNex.Domain.LibraryPath" and "Ac.Domain.DataFolderPath", GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion and GetComponentProgramDataForlder. I could have switched to a casting or null-coalescing form. That would add its own noise and would suggest a doubt about the return type that the other call site does not share. The plain return is the simplest form that matches how the same method is used elsewhere. It also fits the companion cleanup, where temporary locals such as FolderPath, ToolProductName and fileName are folded into direct returns.

The one behavioural question is null. Today, if GetValue ever returned null, .ToString() would throw. In the two getters with try/catch, the catch would handle that; in the others the exception would reach the caller. Without the call, a null would pass through to the caller instead. I expect GetValue falls back to the supplied default when a key is absent, so null should not occur in practice. I still need to check its body to confirm that it cannot return null, for example when a stored value is itself null. If it can, callers of these getters should be checked for null handling. I am leaving the try/catch blocks and their catch branches as they are, because they may guard against other failures inside GetValue.

Nothing else needs to change: the keys, defaults and signatures stay the same. A test should pin down three things. Each getter returns its default when the key is unset, including "tools4revit" for GetComponentName. Each getter returns the stored string once it is set, for example after SetActiveFunction or SetDisplayVersion. And an unset key gives the default rather than null, which is the behaviour the getters now rely on GetValue to provide.